The symbol picker dialog can fail in edge cases. It throws when the symbol list is empty and no symbol was passed in. It throws on Cancel when no original symbol exists. When a new symbol is supplied, it can leave its working copy disposed before the replacement clone exists. The dialog should cope with all three cases cleanly.

When a symbol is passed in, the dialog clones it into originalSymbol and into workSymbol, disposing any existing workSymbol first. The old workSymbol is disposed before its replacement clone is made. If that Clone throws, the field is left pointing at a disposed object. I will clone into a local first, then dispose the old symbol and assign the local.

Two more spots assume data is present. When workSymbol is null, the code selects listViewSymbols.Items[0] without checking that the list has any items. An empty library or a group filter that matches nothing would throw there, so I will only select when Count is greater than zero. The cancel/reset path clones originalSymbol unconditionally. If the dialog was opened without a symbol, originalSymbol is probably null, so I will make workSymbol null in that case instead of cloning.

I am keeping the existing lock and the bitmap reset as they are. Tests should cover opening with an empty list and no symbol, cancelling with no original symbol, and re-supplying a symbol while one is already set.